Importing a batch remittance file ("整批匯款") breaks or loses data when a payee's contact-book entry has empty cells. Cells left blank in the book's grid are saved as no value at all, and the import then fails on missing Email or ID number. The import also never carries the payee's ID number from the contact book into the imported payment rows. Importing should cope with blank contact-book cells, treating them as empty. It should also fill in each payee's ID number from the book, so users need not retype it.

Today the batch text import looks each payee up in the contact book (the MyInAccounts table) and casts drs[0]["InEmail"] and drs[0]["InIdNo"] straight to string. A cell left empty in the grid is stored as DBNull, so that cast throws. The catch block then shows the generic "匯入資料發生錯誤" message and the import stops. The idno value is read from the book but never written into the new row, so InIdNo stays unset. The fix in the form is small. It checks IsNull before each cast, falling back to "", and assigns dr["InIdNo"] = idno next to InEmail. I will apply the same null check to the other import path that reads only InEmail.

The test fixture in this file has to reflect how the book really stores blanks, or the bug never shows. So I will seed it with null for some InEmail and InIdNo cells rather than "". I will also give 王小明 a real ID, A123456789, so there is something to carry through. The 張三 row, with a null ID, covers the fallback case. 李大同 has an empty-string ID and a null email.

The round-trip assertion should extend each imported row's signature with InIdNo. The 張三 row then ends in an empty field, and 王小明's row ends with A123456789 after his empty memo. That pins down both that nulls no longer abort the import and that the ID number is copied from the book.